MonsterController still leans on the Boo runtime helper RuntimeServices.op_Addition to build the laugh sound names, and it carries using directives for System and Boo.Lang.Runtime that do nothing else. We want to drop that runtime dependency and write the file as ordinary C#. The laugh sounds for each size must still load under the same names, so that every monster's small, medium, large and extra-large laughs play exactly as they do now.

When the laughing animations are set up, the code takes the current monster definition's laughingAnimations and returns early if there are fewer than four clips. It then builds four LaughingAnimation objects, one per size. Each sound is loaded through SoundManager.Load, with a key made by passing Statics.monsterAudioDef and a suffix such as "_Laugh_S" to RuntimeServices.op_Addition. That Boo helper is the only reason Boo.Lang.Runtime is imported here. The System import appears to be unused as well.

I'll replace each of these calls with the C# + operator on Statics.monsterAudioDef and the suffix. Both imports can then go. I'd rather do this than keep a small wrapper around op_Addition, because the goal is to remove the runtime dependency, not hide it. I still need to check the type of monsterAudioDef. If it is a string, + gives the same concatenation. If it is null, C# treats it as an empty string, so the key becomes "_Laugh_S". I haven't confirmed that op_Addition behaves the same way with null, so that case needs a look. Other files are dropping their own unused System imports at the same time. The project will stay free of Boo only if no other file still uses RuntimeServices.

A test should set a known monsterAudioDef and assert that SoundManager.Load receives "<def>_Laugh_S", "_Laugh_M", "_Laugh_L" and "_Laugh_XL" in order, each paired with the matching pitch. It should also check that the early return still fires when there are fewer than four clips.